The watermarking library misbehaves when it runs on Mono/libgdiplus instead of Windows GDI+. Output, backup and de-duplicated file paths are built with hard-coded backslashes, so on Linux or macOS they become odd file names rather than subfolders. GIF frames report zero DPI, which breaks resizing and texture effects. Copying image metadata throws an exception that nobody catches. The backup folder name also comes out garbled, and files whose extension gets corrected pick up a stray ".002". Processing should produce correct paths and images on every platform, and metadata should be kept wherever the runtime allows it.

Today this file joins paths by hand with a backslash in several places. These are the numbered-suffix name built in the loop that probes File.Exists, the trailing separator added to the output path, the corrected-extension filename, the backup folder fragment and the backup copy target. On Windows this works. On Unix the backslash is a legal filename character, so the result is one long filename in the parent directory and not a file inside a folder. I am replacing each join with Path.Combine, or with Path.DirectorySeparatorChar where a separator is appended or tested. The File.Exists loop then probes the same paths the writer later uses.

The backup folder string has a separate bug. Its format call passes a stray leading argument before now.Year, so every placeholder shifts by one. The folder name gets that text where the year belongs, and the minute is lost. I am removing the extra argument so the indexes line up again. I am also dropping the leading and trailing backslashes from the format and putting the platform separator in front. The trailing separator is no longer needed, because the copy target is now built with Path.Combine from path plus backupDirPart and the filename. The Directory.Exists and CreateDirectory calls keep using path + backupDirPart, which still starts with the separator. The corrected-extension filename has a literal ".002" placed before the new extension. That is clearly not part of "fix the extension", so it goes, and the output becomes name plus GetFormatExtension(outputFormat).

The destination check compares against OutputDestination.Directory. I want it to compare against Destinations.Directory. To make that name exist, the Destinations enum gains Directory as an alias of SpecifiedDirectory. The alias keeps the meaning the same as "specified directory" while letting callers use the friendlier name. The other alias enum members added alongside it (SameAsInput, Auto, TitleOnly, FixDetailedImage) probably serve callers elsewhere. Whether anything still refers to OutputDestination needs a look.

Under libgdiplus, GIF frames come back with HorizontalResolution and VerticalResolution equal to 0. Both the resize path and the effects path read these values into originalHResolution and originalVResolution and use them later. A zero there would likely lead to divisions by zero or degenerate sizes. When either value is <= 0, I set both to 96. I reset both together rather than separately so a half-broken pair cannot give a skewed aspect. I am not trying to derive the resolution from anywhere else, because the frame simply has none to report.

Mono throws NotSupportedException from SetPropertyItem, and the three metadata-copy blocks only catch ArgumentException. I am widening each catch with an exception filter for exactly those two types. A bare catch of Exception would hide real failures. The effect is that on Mono the property items are silently skipped and the image is still written, the same way the existing ArgumentException case already behaves.

For tests, I want to pin down these cases on a non-Windows runtime. The numbered duplicate name lands in the source directory as "name(1).ext". Output into a specified directory produces a file inside that directory. The backup folder is named ~Backup_ followed by year, month, day, hour and minute, and the backed-up file sits inside it. A fixed extension yields no ".002". A GIF input that reports 0 DPI still resizes and watermarks without error. Metadata copying does not throw on Mono and still keeps the metadata on Windows.